The resident-table test in TableTests is skipped and carries a comment saying it is left out of the test build. It also hard-codes a row count of 3 for NameTable. It should run as a normal test and check lookups and the out-of-range case without being tied to the exact number of rows in the table asset.

The test `ResidentTableLoadsFromResources` is marked `[Fact(Skip = "needs engine Resources.Load")]`. A comment above the class says it stays out of the build until gdTable.cs and the table classes are in Game.csproj. The test loads `Table/NameTable` through `Resources.Load`, calls `CopyFromLocal`, asserts that `EnumerateNum().Count()` is 3, checks two names (including the ▼ line-break conversion), and asserts that `Item(3)` is null. I'm taking it that the build and Resources.Load are now available to tests, so I can remove the Skip argument and the stale comment. I should still confirm that in the project file.

The literal 3 makes the test fail whenever someone adds a row to the name table, and that says nothing useful about loading. I'll drop the count assertion. The out-of-range check becomes `Item(name.EnumerateNum().Count())`, meaning the first index past the end returns null. This probably assumes `Item(int)` indexes rows contiguously from zero, which is worth confirming. The test now pins down that loading works, that the known keys resolve with the right names and line breaks, and that an index one past the end is null, whatever the row count is.